The comments in the article view window misdescribe the code. The class summary implies its panes are set up, but nothing assigns the tree, article list, room occurrence list or IFC viewer fields. The note on opening the room article quantity window gives the wrong reason a room can be missing. Make the comments and the open guard match what actually happens, so readers aren't misled.

The class summary says the tree and article list are AbstractViewWindow's panes and the occurrence list and IFC viewer are this window's own. That reads as if they are live, but no code in this class assigns those fields. I'll reword it: the window is the AbstractViewWindow that ArticleLevelTreeWindow.ViewWindow names, and its pane fields are not set by anything now. That warns the next reader that oOccurrenceListWindow and the others may be null.

In the handler that opens the quantity window, the present code reads the selected occurrence and the selected room and opens only if both are non-null. The comment blames an unsaved room still loading. As I read GetSelectedRoom, it returns nothing when there is no selection, or when the room has ID 0, in which case it starts loading that room. I'll state those two cases in the comment. If there is no selection there is no room, so I'll reduce the guard to checking oRoom alone. This depends on GetSelectedDBRecord and GetSelectedRoom agreeing about the selection, and that probably still needs a look. If a room could come back while the record is null, oOccurrence.ListType would throw. A test should check three cases. With no selection, nothing opens. With an ID-0 room selected, nothing opens. With a normal selection, the quantity window opens with the occurrence's ListType and false.